The Initialize-Vcf* cmdlets that build request objects, such as Initialize-VcfStorageContainerUpdateSpec, are tied to the SddcManager model types. They should build and declare the CloudBuilder model types instead (StorageContainerUpdateSpec, StorageContainer, StretchClusterNetworkProfile, SkuBomDetails and others), so the objects they emit can go straight to the APIs that consume them. The cmdlet attributes should use the standard PowerShell verb group for Initialize. References to System types should resolve unambiguously. Cmdlet names, parameters and validation behaviour stay as they are.

Today InitializeVcfStorageContainerUpdateSpec imports LorvaRio.Vcf.SddcManager.Model and creates a LorvaRio.Vcf.SddcManager.Model.StorageContainerUpdateSpec in ProcessRecord. It copies Name only when _NameSpecified is set. If validation fails it throws ArgumentException, so no object is written. The attribute declares the verb as VerbsCommon.Initialize. As far as I know, Initialize belongs to VerbsData in System.Management.Automation, not VerbsCommon, so I am moving it to VerbsData.Initialize. The cmdlet name stays Initialize-VcfStorageContainerUpdateSpec.

The main change is the model namespace. I am switching the using directive, the explicit construction and the WriteDebug text to LorvaRio.Vcf.CloudBuilder.Model. OutputType(typeof(StorageContainerUpdateSpec)) relies on the using directive, so it follows automatically. I could drop the fully qualified construction and lean only on the using. I am keeping it explicit because the class lives in EvteTo.Sdk.Vcf.SddcManager.Model, and an explicit name leaves no doubt about which type is built. I am also prefixing System.String, System.Boolean and System.ArgumentException with global::. Inside a namespace this deep, a partial System name could probably bind to something other than the root System namespace. global:: removes that risk without changing any behaviour. The sibling cmdlets (StorageContainer, StretchClusterNetworkProfile, SkuBomDetails and more) get the same treatment. That includes generic list parameters such as List of NsxtHostSwitchConfig and ProductVersion, which must now point at the CloudBuilder types. The CloudBuilder model types still need a look to confirm they have the same properties these cmdlets set.

A test should pin down several things. Get-Command should report verb Initialize and noun VcfStorageContainerUpdateSpec. The emitted object should be a LorvaRio.Vcf.CloudBuilder.Model.StorageContainerUpdateSpec carrying the supplied Name. A spec that fails validation should end in ArgumentException with nothing written. The debug message should name the CloudBuilder type.